The Line view of the virtual stock status report formats its figures with the generic default precision instead of the precision configured for each kind of number. Book stock, borrowed and lent quantities, inbound and outbound quantities, order quantities, virtual stock and the other quantity columns should follow the quantity decimal setting. The "1 unit = n base units" relationship text should follow the unit conversion rate setting. Today, changing those settings has no effect on this report, so it can disagree with the Tree view and the ordinary stock status reports, which use the configured precisions.

In the row-formatting loop of this report, the unit relationship column is built as "1" plus the unit name, "=", the rate, and the base unit name. The rate goes through DigitConfigSetting.FormaDigit with only the decimal value. In the else branch further down, fourteen quantity columns (zmqty, jj, jc, sjczkc, rkqty, ckqty, kfhdqty, ycgdhqty, yxsdhqty, kxsdhqty, xnkcqty, saleqty1, buyreferqty1, salereferqty1) go through DigitConfigSetting.FormattingData, also with only the value. None of these calls says which precision category applies, so they all get whatever the single-argument overloads fall back to. That fallback probably has nothing to do with the user's quantity or rate settings.

The sibling reports are being moved onto one set of DigitType members. The StockStatus Line and Tree views, the VirtualStockStatus Tree view and another Stocks report currently use a mix of names: RATE, UnitRateDigit, UnitRate, DEFAULT, Quantity and DigitCostTotalType. These are being replaced by TranslateRate for unit relationships, Qty for quantities and Total for cost amounts. This file is the odd one out because it passes no type at all. I pass TelriDor.DigitType.TranslateRate for the unitrelationship text and TelriDor.DigitType.Qty for every quantity column. That matches what the Tree view of the same report does for the relationship and what the stock status reports do for jj, jc and sjczkc.

I keep FormattingData for the quantity columns rather than switching them to FormaDigit, as the other reports use. The two methods may differ in more than precision, for example in trimming or grouping, and I only want to change the precision category here. Whether FormattingData accepts the type argument with the same meaning as FormaDigit still needs a check. I write the type fully qualified, as the existing calls already write DigitConfigSetting with its full namespace, so the file's usings stay small.

On the usings: TelriDor.CollectionsExtensions and TelriDor.Web.ReportModules.Base are probably unused in this file, so I drop them, and the build will confirm that. I also add the alias of DbType to System.Data.DbType, as the sibling files are doing. Probably another DbType becomes visible to these files and would make the bare name ambiguous. I should confirm that any DbType references in the file's parameter code still resolve to System.Data.DbType.

Edge cases: the relationship text is only built in the branch where a unit is present. The Translating call that fills fzsl1 still receives the raw unitrate, so only the display string's precision changes, not the conversion math. The quantity formatting only runs in its else branch, and I leave the branch conditions and the Convert.ToDecimal calls as they are. Columns that are already formatted elsewhere are left alone.

A test should set distinct decimal counts for quantity and for translate rate. For example, with two quantity digits and four rate digits, a row with unitrate 12 should produce a unitrelationship with four decimals, and qty, borrowqty, virtualqty and the other columns should come out with two decimals. Changing only the quantity setting should change the quantity columns and leave the relationship text untouched, and the reverse should also hold. Comparing the Line and Tree views for the same item would catch any remaining drift between them.